On the proposal plinth view, the inward date in the user-remarks grid is not reliably shown as day/month/year. The date column should always read dd/MM/yyyy so reviewers can read the remark history without confusion.

The page imports System.String at file level, which brings String's shared members, including String.Format, into scope without qualification. The remarks grid fills column 4 with Format(.InwardDate, "dd/MM/yyyy") and expects the Visual Basic Format function. With both in scope, the name is ambiguous. The call probably binds to String.Format, which takes the date's text as a composite format string and "dd/MM/yyyy" as an argument, so the pattern is never applied.

Qualifying the single call as Microsoft.VisualBasic.Format is not enough on its own. Any other unqualified Format in this class would still carry the same trap. So I also drop Imports System.String, which nothing here should need, and qualify this call explicitly. The risk is that some other code in the file uses String members unqualified, such as Empty, IsNullOrEmpty, Join or Concat, and would stop compiling. That still needs a full check of the file. A test should load a proposal with a remark and assert that the date cell reads in dd/MM/yyyy form.